The test difficulty setup leaves the current level unset and gives the level data an empty default, so any scene opened in tests or the editor without a mission picked behaves like a zero-wave, zero-currency level. It should start as level 1 with level 1's real values.

Right now `Difficulty` fills in the min/max ranges, the rewards and the reward info, but it never sets `CurrentLevel`. It also sets `LevelData` to a bare `new LevelDifficultyInfo()`, so every field keeps its default. Code that reads `LevelData` before a mission is chosen, such as the wave count or the starting currency, probably gets zeros. The defaults differ from what a real first level produces, so tests pass or fail against the wrong setup.

My plan is to set `CurrentLevel` to 1 and fill `LevelData` with level 1's values as `GetDifficultyData` leaves them: WaveAmount 3, CurrencyAmount 300, StartWeight 3, WeightIncrese 1, ExponentialWeightIncrese 1, StartStat 1, StatIncrese 0.05f. WaveAmount, CurrencyAmount and StatIncrese match the minimal bounds set just above. I'm not calling `GetDifficultyData` itself, because this setup should stay plain data. The values still need checking against that function's level-1 output, and a short comment will say where they come from. A test should check that a freshly set-up difficulty reports level 1 with these exact values.